The dialog designer files in CymeVio disagree about what type `UnitType` takes on the unit-aware edit boxes and labels. One dialog uses `GTS2D_adp.UnitType._`. Others use `GTS2D_adp.UnitType.utValue`, `GTS2D_adp.EUnitType.euNone`, `GTS2D_adp.UnitSystemCode._None`, `GTS2D_adp.UnitCategory.None`, or nested types under `UnitText` or `UnitLable`. This scatter of enum names keeps the forms from sharing one consistent unit setting and makes them hard to maintain. Every unit-aware control should use the single `gdbAdapter.D_UNITSYS` type. The fields in this dialog carry no unit and should state "no unit" in that common form.

This dialog sets six numeric edit controls in its designer code: edtConvTol, edtSubDim, edtNumIter, edtNumFreq, edtTo and edtFrom. Each one gets `UnitType = GTS2D_adp.UnitType._`. The bare underscore member is an unclear name, though it reads as a "no unit" placeholder. These fields hold a convergence tolerance, dimension and iteration counts, a frequency count, and a from/to range, and none of them needs unit conversion. The other form files use a mix of other `GTS2D_adp` enum types for the same property. The controls are meant to share one unit vocabulary, which is `gdbAdapter.D_UNITSYS`, so this form has to follow that too.

The plain fix is to assign `gdbAdapter.D_UNITSYS._NONE` to each of the six controls. I am not looking for the closest unit in the new enum. Every other form that moves to `D_UNITSYS` maps its old value to `_NONE`, including values like `UnitText.Unit_Type.UNIT` and `utValue`. Choosing differently here would make this form the odd one out. I leave `UnitValue`, `TransValue` and `valueTypeDouble` as they are. That keeps edtNumIter at a `UnitValue` of 20 and edtConvTol with `TransValue` true.

One edge case is edtConvTol, which has `TransValue` set to true. I should probably check how the control handles `TransValue` together with `_NONE`. If it converts only when a real unit system is set, the change is harmless. If it does anything else, the tolerance display could shift. Nothing in this file refers to the old `GTS2D_adp.UnitType` members. Still, code-behind or other partial class files may compare `UnitType` values or switch on them, and that needs a check before the old types can go. This is a designer-generated section, so I have to keep edits inside the normal property-assignment form, or the Windows Forms designer may fail to reload the dialog.

To test it, I would open the dialog in the designer and at runtime and check that all six fields show their default text with no unit suffix: "0" for most, and "20" for the iteration count. Entered values should come back unchanged through `UnitValue`. Integer fields should reject decimals, and the double fields (tolerance, from, to) should accept them. A compile of the whole project will catch any leftover reference to the old enum types on these controls.